The game picks graphics quality as if every device were an iPad. On an iPhone 5 it should choose the iPhone 5 quality level and skip the loading-to-menu screens. Today every device gets iPad settings, which is wrong for the phones.

At present, QualitySetter.Awake calls SelectQuality with a hard-coded iPhoneGeneration.iPad1Gen. Its own comment says the selection therefore always yields the iPad level, whatever device is running. The cause is plain: the real device generation never reaches SelectQuality. My fix is to pass iPhone.generation instead. I prefer that to adding an override or a separate code path, because SelectQuality already maps generations to levels. On a desktop build the generation is unknown, and per the updated comment it should get DefaultQualityLevel. I still need to check that SelectQuality covers that case, and that Engine.SetDevice in the test harness really feeds iPhone.generation.

For the test, I set the device to iPhone5 and start play from the beginning. It should check that the log contains "Changing graphics quality level to 'iphone5'" and that QualitySetter.ShouldShowLoadingsToMenu is false. These are static settings, so the test must restore them in a finally block: device back to Unknown, ShouldShowLoadingsToMenu back to true, and quality back to QualityLevelIpad. Otherwise the other start-menu tests would be affected.